After a save or reload, the client-groups grid should show the freshly retrieved groups as a fresh list, the way the bank, challan and data-entry grids do. Today it reuses one binding list and swaps the grid's source out and back in. That path behaves differently from the other forms and is harder to reason about, especially under Mono.

Right now the loader clears mlGroups and refills it from GroupsRetrieve. It builds mblGroups over mlGroups only the first time and calls Utils_Gui.KeepDgvNewRow once. After that, each reload sets dgvGroups.DataSource to null and then back to the same mblGroups. The "one list, one hook" scheme depends on the grid picking up changes made to a list it is already bound to. The bank, challan and entry forms are dropping the same scheme in favour of a new binding list on each retrieve, so I am doing the same here for consistency.

I will make a new BindingList over mlGroups on every load, bind it, and call KeepDgvNewRow on the new list. That makes the null reset unnecessary. One catch: mlGroups is still cleared while the old list wraps it. Another: KeepDgvNewRow now runs on every reload, so I still need to check whether it hooks grid events that would pile up. A test should reload twice and confirm the grid shows exactly the retrieved groups, with a single working new row.